The shop screen's buttons have nowhere to send their clicks. Nothing on the scene's controller receives a click on a turret or beam row, the engine, fuel or drone items, the voyage log, the message box OK/Yes/No buttons, the charge panel and its mineral and gem packages, Launch, or Title. The title, credit and play screens have the same gap. Each button should call a public handler on its scene controller, so the widgets can be wired up in the editor. The existing message routing should decide what a click does, so every scene keeps handling UI input the same way.

The shop controller handles scene entry and the move to the play scene, and it has the rate-popup callbacks. It has no public methods a UI button can target. The message router already exposes shop operations: ShopBuyTurret, ShopBuyBeam, ShopBuyEngine, fuel, drone, voyage log, message box responses, ShopShowChargeMoney, mineral and gem purchases, ShopLaunch and ShopSceneChangeTitle. So what is missing is a thin layer of public methods that the widgets' click events can be pointed at.

I'm keeping every handler as a one-line forward to the router. Putting purchase or scene logic here would split behaviour between the controller and whatever listens to the router messages. Most buttons map one-to-one to a router call. The exceptions are the repeated rows. There are five turret and beam rows, PFGUITurret00 to PFGUITurret04, and three mineral and gem packages, GUIChargeMineral0 to 2. I could write a separate method for each row, or put an index component on each row. Instead I'm taking the clicked GameObject as a parameter and reading the index from the end of its name: two digits for turret and beam rows, one digit for charge packages. That keeps the handler count small and follows the naming the prefabs already use. The doc comments state the naming convention so nobody renames a row without knowing.

Edge cases follow from that choice. int.Parse throws if a widget is renamed or a handler is wired to the wrong object. A beam row probably uses the same two-digit suffix as the turret rows, but I should confirm that against the prefab names. If the charge panel ever gets more than ten packages, the one-character suffix breaks. The charge open and close buttons share ShopShowChargeMoney with a true or false argument instead of two router calls.

The other scenes get the same kind of section. Title gets start, credit and clear-data handlers. Credit gets a back handler. Play gets pause, resume, return and retire. In each scene the buttons then have to be connected to these methods. A test should check that each turret, beam and charge widget's name parses to the expected index. It should also check that each handler triggers the matching router message.